The screen-capture tests repeat the same magic rectangle, the dark box where "You need:" and "You get:" are shown, in more than one assertion. The full-screen rectangle is also written out again inside the paint helper, and it is declared partway down the class. That makes the region hard to recognise and easy to let drift. Name both regions once, near the colour constants, and explain what the box is, with no change to what the tests check.

In ShowTests, All (0,0,1024,768) is a static field declared partway down the class, after the pixel-checking helpers. Paint still builds its own new Rectangle(0,0,1024,768) for DrawToBitmap instead of using it. Two tests also spell out new Rectangle(375,350,320,70) when asserting there is white text in the dark "You need:"/"You get:" box: one after painting at 27 seconds (with a prior paint at 20), one after the video finishes at 59. Repeated literals like this hide intent, and nothing ties the two box checks together if the layout moves.

I'll move All up beside the colour constants and declare Box alongside it, with a short comment saying what each covers, then drop the old All declaration. Paint uses All for DrawToBitmap, and both box assertions use Box. I keep the other inline rectangles, such as the 0,0,300,300 corner region and the 1×1 pixel probe, as they are. Each appears in only one place and has no name worth giving. Static readonly fields initialise in textual order, but All and Box depend on nothing else, so moving them is harmless. The Bitmap stays new Bitmap(1024,768), matching All. Behaviour must be identical, so the same assertions passing as before is the check. No new test is needed.